Several fields in the photo library's header and data-set chunk classes are still named as if their meaning were unknown. Examples are `unknown1`, `unknown2`, `unknown4`, `unknown7` and `unknown10`, even though the public properties and the reading loops already show what they hold. Some helper parameters and locals have misleading names too. A reader has to trace each field to learn what it is, and that makes the binary layout hard to follow and easy to get wrong. The names should describe what each value is, while the file format and all behaviour stay exactly as they are.

In `DatabaseHeader3`, the header is read into a run of fields named `unknown1` through `unknown10`. Some of these are no longer unknown. `unknown1` and `unknown2` are the loop bounds for reading `DataObject` children and then `PlaylistItem` children, and `WriteBody` resets them from `childrenDbDataBlocks.Count` and `childrenPlaylistDataBlocks.Count`. So they are the data-object count and the playlist-item count. `unknown4` is returned as `PersistentId`, `unknown7` as `SortOrder`, and `unknown10` as `Flag`. In `DataSetChunk`, `unknown1` holds the raw 32-bit block type. It is mapped onto `ListBlockType`, or onto `Unknown` when the value isn't defined, and it is written back unchanged when the enum is `Unknown`. The existing comment already explains that the raw number is kept in that field.

The code works. The issue is that it misleads whoever reads it. When a field called `unknown1` drives a loop count, it looks as if someone is guessing. I'll rename these to `dataObjectCount`, `playlistItemCount`, `persistentId`, `sortOrder`, `flag` and `rawBlockType`, and update every read, write and property getter that uses them. The comment in `DataSetChunk.ReadHeader` names the field, so it needs to change with it.

I'm leaving `unknown3`, `unknown5`, `unknown6`, `unknown8` and `unknown9` alone on purpose. Nothing in the code says what they mean. Apart from reading them and writing them back, the only thing the code does with them is zero-fill them at fixed sizes when they are null. Inventing names for them would replace an honest "unknown" with a guess. I'm also keeping the field order and the read/write calls exactly as they are, because the byte layout depends on order and on the writer overloads chosen by each field's type. A rename keeps every type (int, ulong, short, byte), so the same `Write` overloads get picked.

While I'm in the file I'll fix two smaller naming problems. In `TextHelper.CharsEqual`, the parameters are `array1` and `array2`, but the second one is a `string`. Calling them `chars` and `text` matches what they are, and the null handling stays the same. In the compressed chunk's `WriteChildren`, the local `uncompressedDataStream` is actually a `BinaryWriter` around the memory stream, so `uncompressedDataWriter` is the accurate name. I'll also drop the `(int)` cast when `TotalLength` is computed in `DataSetChunk.WriteBody`. `childBlockData.Length` is an `int` because it's a byte array length, and `HeaderLength` is assigned small integer literals, so it is probably an int too. If it turned out to be a wider type, the compiler would reject the assignment, so the cast can't hide anything silently.

These are private fields and method parameters, so nothing outside these classes should be affected. `CharsEqual` is public within an internal class, and a search should still confirm that no caller passes arguments by name. No serialization reflects over the field names either. The public property names `PersistentId`, `SortOrder` and `Flag` do not change.

A test should pin down that behaviour is unchanged. Reading a library file and writing it back should produce byte-identical output. The header properties should return the same values as before. A `DataSetChunk` with an undefined block type should still report `Unknown` and write the original raw number back. Changing the child lists before saving should still update the two counts written into the header.